The statistics view selector `sID` is compared and assigned against bare numbers 1, 2 and 3 to mean day, month and year. This happens in the chart class and in the drawing code that adds AM/PM labels. It is easy to mix these numbers up, and a reader can't tell what they mean. The views should be named in one place so both files use the same meaning.

Right now `sID` starts at 1. `getStatData` picks its branch by testing `sID` against 1, 2 and 3. The `rbDay`, `rbMonth` and `rbYear` CheckedChanged handlers set 1, 2 and 3 before calling `drawStat`. The drawing code in another file tests `this.sID == 1` to decide on the AM/PM tag. Nothing ties those literals together, so a change in one place could quietly break the others. I want named values in the chart class, `csDAY`, `csMONTH` and `csYEAR`, that keep the existing numbers. I'll use them for the initial value, each branch, and each handler. The other file then refers to `IoAniChart.csDAY`. I prefer plain uint constants over an enum because `sID` stays a uint and nothing else needs to be retyped. Since it's referenced with the class name, the constant needs to be static and visible to that file. A public const does both.

Behaviour must not change. The constants have to equal 1, 2 and 3 exactly, and the startup view must still be day. I should also search the rest of the project for other literal comparisons on `sID` that this misses. A test should confirm three things. Selecting each radio button still loads the matching day, month or year dataset. The day view still gets AM for indices 0–11 and PM above that. The month and year views get no tag.